The test harness builds the ads manager among the splash's kept objects, but in the game it belongs with the consent scene and starts from the consent answer. Ads are therefore set up wrongly in tests, and the YouTube button's flow (gate, rewarded ad, then its page) goes unchecked.

Right now Kept.Build creates the AdsManager with its Appodeal service next to the purchases and Remote Config. Like the analytics manager, it should listen for the consent answer, which the consent scene gives on every launch. I'll move its construction into a shared consent-listeners helper that BuildConsent and Launch both call, ahead of Kept.Build. That way a launch agrees to consent with ads already listening. Keeping it in Kept would hide whether ads start from the answer at all. The consent tests should then show that declining also starts ads (an interstitial can show) and that the main menu's bottom banner is the only thing Appodeal has shown when the menu first opens.

With ads live in the harness, I can cover the YouTube button. The test clicks it and passes the parental gate. At that point no URL may be open yet, because the rewarded video has to play first. After one more step, Appodeal should record a rewarded video with a null placement, and the host should have opened exactly one URL, the English video page.